Deleting templates sometimes removes more than the user asked for. If one template row is covered by two selection ranges, for example a ctrl-click on the row and another on its name, Delete Template removes that template plus another one. Deleting a template from its edit dialog also acts on the current selection rather than on the template being edited. Only the templates the user actually chose should be deleted, or other templates' data is silently lost.

In the delete path, the code walks every selection range and adds each row index from `iRow_p` up to `iRow_p + iSelRowCount_p` to `lstiSelRow_p`. It then sorts the list and removes rows in reverse order. The comment already admits that a row covered by two overlapping ranges goes into the list twice because nothing removes duplicates. Removing the same index twice probably drops a neighbouring template after the first removal shifts the rows. My fix is to add an index only when the list does not already contain it. I could instead de-duplicate once after the sort, but a check at the point of adding keeps the loop self-contained and costs nothing for selections of this size. The v5 editor has the same loop, so it gets the same guard, and the comment about duplicates has to change to match.

The second problem sits in the edit-dialog path. When `deleteTemplate` comes back set, the code calls `vDeleteTemplate(true)`. That call deletes whatever is selected, and the existing comment says this may not be the active row. I will clear the selection and select a single cell in the active row's `TemplateID` column before the call, so the forced delete targets exactly the edited template. A test should build two ranges on the "R10 East" row, answer Yes to Delete Template and save. It should then assert that only "R10 West" is left in the saved `OpgTemplate` table.